The data-access classes don't agree on the names they use for the database provider and data type. Each one was written against a different spelling: SQL, SqlServer, Instance, OracleClient, NONE, Other, Local, None. As a result, the SQL Server branches in the table data-access class don't line up with the provider values used elsewhere, and the layer probably doesn't build against the shared enums.

I want every DAL to use the same provider and data-type names as the common library. A table DAL configured for SQL Server should take its SQL Server code paths, and its default data type should be SQL Server 2000 rather than "none".

In `TableDAL`, every operation branches on `Me.ProviderType` with a `Select Case`. The SQL Server arm of each is written as `Case DataProvider.SQL`. The class has the same shape in the add, update, delete, the several lookups by `@TableID`, the two name checks on `@TableName`, and the final block outside the `With`. Its `_DataType` field starts as `DataTypeEnum.NONE`, and `_ProviderType` starts as `Nothing`.

The sibling DALs use other spellings for the same things. `OperatorDAL` uses `DataProvider.SqlServer`, and `TableTypeDAL` uses `DataProvider.SqlServer` and `DataProvider.OracleClient`. `TempletTypeDAL` uses `DataProvider.Instance`. For the data type they use `Other`, `Local`, `NONE` and `None`. The parameter DAL already defaults its provider to `DataProvider.SqlClient`.

These names can't all be members of the one `DataProvider` in `RenviRen.Common`. The likely cause is that the enums were settled on `SqlClient`, `Oracle` and `SQLServer2000`, and the DALs were never brought in line. Any arm that names a missing member is a compile error. Even if some old name still resolves, a provider value of `SqlClient` would fall past a `Case DataProvider.SQL` and skip the SQL Server work entirely. I'll confirm the exact members in the common enums before relying on them.

The fix is to use the library's own member names everywhere rather than add aliases to the enums. An alias such as `SQL = SqlClient` would keep old code compiling, but it would leave several names for one provider and invite the same drift again. In `TableDAL` I'll replace `DataProvider.SQL` with `DataProvider.SqlClient` in every `Select Case` arm. I'll also change the `_DataType` default to `DataTypeEnum.SQLServer2000`, matching the other DALs. I'll leave `_ProviderType` defaulting to `Nothing`, since the constructors probably assign it. Still, `Nothing` on an enum is its zero value, so I'll check what that maps to in `DataProvider`.

The same mapping has to be applied across the other classes. `SqlServer`, `SQL` and `Instance` become `SqlClient`, and `OracleClient` becomes `Oracle`. `NONE`, `None`, `Other`, `Local` and `SqlServer` on the data-type side become `SQLServer2000`. That touches `TempletTypeDAL`, `OperatorDAL`, `TableTypeDAL`, `DataTypeDAL` and the parameter DAL. I also need to check whether `TableDAL` has Oracle or SQLite arms further down that use `OracleClient`, and update them the same way. The parameter DAL's comment says its defaults are overwritten by both constructors, so changing its initializer is cosmetic there. For `TableDAL` I still need to check whether the constructors overwrite `_DataType`.

One behaviour I'm keeping on purpose is the parameter sizes in the SQL branch. The comment there says 4, 60, 100 and 200 must stay consistent across Update and the name checks, and renaming the case label doesn't affect them.

A test should pin down two things. First, the whole DAL layer compiles against the common enums with no stray old names. Second, a `TableDAL` built with `DataProvider.SqlClient` actually executes the SQL Server arm of each operation. The check could be an insert followed by a read by `@TableID`, plus a name-existence check on a known `@TableName`, each returning the expected rows instead of falling through to an empty result. A separate check should confirm that a freshly constructed `TableDAL` reports the intended `DataType`.